The OK button on this form is greyed out whenever the current entry cannot be added to the pool, so the user cannot confirm the dialog in that state. OK should always be clickable, and the dialog should decide on click whether to close with an OK result.

In the else branch of the routine that updates button states, both buttonAddToPool and buttonOK are disabled. That ties OK to whether the current entry can be added, which is the wrong condition for confirming the whole dialog. The designer code also sets buttonOK.DialogResult to OK, so WinForms closes the form with OK on any click, with no chance to check first. I could write a separate enable condition for OK. Instead I keep OK always enabled and set its DialogResult to None, so a click no longer closes the form by itself.

This means the OK click has to do the work. It should check the form's state, then set the form's DialogResult to OK and close, or stay open. I still need to look at whether a Click handler is wired to buttonOK and whether it already does this. Without one, OK would do nothing. If the form uses buttonOK as its AcceptButton, Enter goes through the same click path, which is what I want. A test should check two cases: OK in an invalid state keeps the dialog open with no OK result, and OK in a valid state closes it with DialogResult.OK.